A graph posted to the graph-running web service cannot use anything from the dependency folder it names. The service accepts the folder and refuses a different one later, but a graph that places an instance of a custom definition kept there, or calls a function from a package's library, gets no results for those nodes. Users keep their own definitions and packages in that folder and expect the graph to run them as the desktop would. A node that cannot be resolved should also not stop the rest of the graph from producing outputs.

Today the dependency-folder test only creates an empty Packages/Shapes/dyf directory and posts the example point graph twice with that folder. Then it checks that a different folder is refused with "DynamoService initialized to different set of dependencies, service needs to restart". So the only thing pinned down is that the service accepts a folder and remembers it. Nothing checks that what the folder holds reaches a running graph. The point graph touches nothing in the folder, so the test would pass even if the folder were never read.

What users need is for the folder's contents to take part in evaluation. That means a .dyf under Definitions that a Function node names by its Definition, and a package (a directory under Packages with a pkg.json and a bin folder of assemblies) whose public static methods DSFunction nodes call by FunctionSignature. The service probably scans only part of this layout, or scans it without ever registering the definitions or assemblies where node resolution looks. I need to check how the service resolves Function and DSFunction nodes and make both consult what the dependency folder supplies. I'll also update the file's header comment to say what the test now covers.

For the test I want a real package library without building one on the fly. The test assembly can serve as one. A small ShapesLibrary class with a Half method lives in it, and the test copies the assembly into Packages/Shapes/bin. The service runs as a separate process, so this copy is its only route to that type, and a passing result proves the library was loaded from the folder. Half has no dependencies, so the assembly's own references probably need not resolve for the call to work. I'd like to confirm that. The definition, Power, wraps System.Math.Pow over two inputs, so the test also shows that a definition's inner nodes evaluate with the arguments of its instance.

The edge cases go into the same graph. Two sliders carry a Value of 1.0 in their node entries, but the request's Inputs set them to 3 and 2. The expected 3^2 = 9 then also shows that inputs override the stored slider values. A third node calls Shapes.Missing.Area, which names no loaded type. It is connected to the first slider and placed first among the outputs, so it fails before the others. Its output must come back as a null value while the later outputs still carry 9 and 4.5. That pins down that one unresolved node does not abort the run. The values are compared as strings, so the number formatting matters, and 9 must come back as "9", not "9.0". Geometry is switched off for all three output nodes so that no preview is involved.

I keep the rest of the test's sequence. After the new graph succeeds, a post of the point graph with the same folder must still return OK. The post with the "-other" folder must still return the internal server error with the same message. The dependency graph is now the one that initialises the service, and these checks show that loading real content does not break the rule that a running service stays bound to its first folder.

The test therefore asserts the status and the exact ordered list of output values: null, "9", "4.5". That covers the definition, the package library, the input override and the tolerance of a failing node in one request.